The out-of-lives notice on stage select is driven through the shared message-window open/close behaviour. It should instead be a plain panel that is simply visible while the notice is up and hidden again by its close button. The stage-select tests should confirm it appears when the player has no chance points.

Right now `NoLifeWindow.Update` returns early if the static `NoLifeFlag` is set or `chancePoint > 0`. Otherwise it sets the flag and calls `Open()` on a `MessageWindow`, so the notice appears at most once per launch. The stage-select test builds that field with its `Window("NoLife")` helper and asserts `openFlag`. I want the notice to be just a GameObject that I toggle with `SetActive`. Its state is then plain `activeSelf`, with no dependency on whatever `MessageWindow` does when it opens.

I could keep the `MessageWindow` type and only add a close hook. But that leaves the notice tied to that component, so I'll retype the field to `GameObject`, activate it in `Update`, and add a small handler that deactivates it for the close button. The serialized reference and the button wiring in the scene probably need redoing, since the field's type changes. The test fixture should create a plain inactive GameObject for the notice. With `chancePoint` at 0, opening stage select should leave it `activeSelf`. The test relies on `NoLifeFlag` being false at setup, and I still need to check how that is reset between tests.